The base data source keeps a protected per-property flag array, recording which schema properties are comparable, under the opaque name `ml`. The virtual data source also declares its own private `_schemaComparables` field but passes `ml` to its properties comparer. The two names make it unclear which array is filled in and which one the comparer reads. There should be one clearly named field that both classes share.

Today the base class declares `protected bool[] ml`. When `_comparablesDirty` is set and `ActualCount` is above zero, it allocates that array at `schema.PropertyNames.Length`. For each property it then sets an entry to whether `IComparable` is assignable from the property type, falling back to the type from `Nullable.GetUnderlyingType` when the first check fails. The virtual data source builds its `DataSourcePropertiesComparer` from `ml`, yet it also holds a private `_schemaComparables` field. That field is probably never written, and its name is the one that actually describes the data.

I can't just delete the subclass field and keep `ml`, because that leaves the cryptic name in place. Keeping both names leaves the duplication that causes the confusion. Instead I rename the base field to `_schemaComparables`, still protected. I drop the subclass's private copy so it doesn't shadow the base field, and point the comparer construction at the inherited name. Behaviour should not change. I still need to search for other subclasses or callers that reference `ml`. A test should check that after a schema is resolved, the comparer built by the virtual data source receives the populated flags, including nullable comparable properties.